The games list window keeps its games in a field named `ar`, which says nothing about what it holds. The same kind of terse or misleading naming turns up elsewhere in the UI code. The field should get a descriptive name so the window is easier to read and maintain, with behaviour left exactly as it is.

In this window, `Init` reads the games array from the static `IGamesContainer` and calls `AddItem` for each entry. `OnSetup` stores the `IUIOurGame[]` it gets from `PSYParams` in the same field. The comment in `Init` already warns that whatever `OnSetup` stored is overwritten by the container's list. The name `ar` gives a reader no clue to any of this, so I rename the field to `games` and update all of its uses.

This is a pure rename. It does not fix the overwrite: `Init` still replaces the array from `OnSetup`, and the comment keeps saying so. The field is private, so no other code references it and nothing outside this class needs to change. The related cleanups in other files are separate, such as renaming the sample month classes and the tests that construct them. No new test is needed here. The existing tests compiling and passing is the check that behaviour stayed the same.